If a stage is failed, restarted from the result screen and then cleared, the result screen that follows still carries state from the first showing. The cleared result shows the restart button, misses its All Perfect badge, keeps the star sprites of the difficulty it was first shown for, and may skip its scale-in animation. The non-stop result screen has the same stale-state problem. Every showing should start fresh. Separately, the hard-mode suggestion popup should depend on the player's level, not the current stage level.

Show only calls Initialize while _bInitialized is false, and nothing sets it back. Initialize sets the star sprites for the current difficulty, hides _AllCombo and the badges, and enables the TweenScale. So the first showing's setup stays in place. A restart hides the screen without going through OnBtnConfrim, which is the only path that rewinds the tween. I will clear _bInitialized in Hide so that the next Show runs Initialize again. I prefer that to re-initializing on every Show, because a Show without a Hide in between keeps its state. UINonStopResult has the same Hide/_bInitialized pattern and needs the same reset. Initialize will also call ResetToBeginning on the TweenScale before enabling it, so the tween plays from its start no matter how the screen was last closed.

The hard-star prompt currently checks (int)GameDefine.nCurStageLevel >= 10. That is probably the stage or difficulty level, not the player's level, so I will switch it to GameDefine._playerInfo.PlayerLevel.

A test should fail stage 0, restart through UINoticeBox.GoRestart, then clear it on time. The resulting screen should show the AllPerfect badge and no RestartButton.